The attack-type enum misspells melee as "melle", and that spelling leaks into every caller, including the player's damage handling. Spell it correctly throughout so the code reads properly, and keep the player building against the current effect-spawning and buff code.

In Player.TakeDamage, after calling the base damage handling, the code checks whether the hit is enAttackType.melle or enAttackType.ranged. If so, and the character menu is toggled on, it refreshes that menu. Since the enum member is being renamed to melee, this reference has to follow or the project will not compile. The condition must keep the same meaning. Direct melee and ranged hits still update the menu. Other attack types such as the reaction damage from CounterattackBuff still skip it. If the enum is serialized by value, renaming a member without reordering should leave saved assets intact, but I should check that nothing looks the member up by name.

While I am in this file, I also change the target-change effect. It currently calls Effect.Create with the named arguments angle and silent. I will pass them positionally, the way the new buff code calls it with 0 and true. The call then no longer depends on the parameter names, which are probably being reworked. I need to confirm that the third and fourth parameters really are angle and silent, in that order. A test should pin down three things. A melee hit refreshes an open character menu. A reaction hit does not. Changing target still spawns the effect at the target's position, silently, with angle 0.